The video-undetect text box is named with a misspelling ("tbVideoUndetct"). The same slip runs through other identifiers in the form code, such as "Steat", "Conut", "patten", "SECTER" and "ReviceFinshHangle". These names should be spelled correctly so the code reads clearly, and UI tests should find the control by its proper name.

The form declares a TextBox field tbVideoUndetct, and the designer also sets its Name to that string. The UI tests look controls up by name. That is why this test file writes "tbVideoUndetct" both when it fills in the box before a write and when it checks the value after BtnRead. I am renaming the field and its Name in the designer to tbVideoUndetect, along with the other misspelled identifiers in the form code. Once that is done, any lookup that still uses the old string will fail at runtime, not at compile time. So every string reference has to change with the field: here, in the other test file, and probably anywhere else the name is quoted.

I am keeping the rename purely mechanical. Location, Size, TabIndex, the "Video Undetect" label, the KeyPress rules and the 40-character message all stay the same. These tests need no new assertions. They should keep setting detect/undetect, reading back "AB" and "C", and checking the other fields exactly as before, only through the corrected name.